Two parts of the total-station setup do not work as they should. After a known-station setup, the simulated instrument should keep the station and backsight in its scratchpad. Instead the user is probably asked whether to ignore a failed scratchpad write. Also, when the station has no elevation, the instrument elevation workflow accepts a typed elevation or a benchmark shot, but the result never becomes the station's elevation, so later shots still have no heights. Both should work so that a setup leaves the instrument and the station fully defined.

The known-station setup test already checks that the station lands at 3000, 2000, 50, that P1 is the last reference point, and that a later shot resolves correctly. It says nothing about the instrument's own copy of the setup. The capability list in the position framework declares REMOTE_SETTINGS as its own member, separate from CanStoreStationInfo. My guess is that code asking whether the instrument can hold station info does not find the flag under the name the instrument reports. The scratchpad write is then refused and Err_FailedToWriteScratchpadIgnore comes up. I will make REMOTE_SETTINGS an alias of CanStoreStationInfo, the same way the other aliases in that block work, rather than adding a special case where the scratchpad is written. I still need to check where the capability is read. The test will assert that the message never appears, and that GetScratchpadData returns the station name, northing 2000, easting 3000, elevation 50, HI 1.5, reference name P1, and reference northing 2100 and easting 3000.

For elevation, the ENSURE_ELEVATION workflow leaves its answer in the workflow args under TSWorkflowDefDescriptions.ELEVATION_DESCRIPTION. The runner that the menu uses just returns the result of workflow.Execute, so that value is dropped. The current test only reads the arg after a benchmark pick, so it passes even though the station is never updated. I could have the workflow write the station itself. But the runner already does the menu-level wiring: it hands Turn to its aim location the same way the map does. Copying the elevation there keeps the workflow free of station handling. After a successful Execute, if the arg holds a double and CurrentStation is not null, I set station.Location.z. If Execute fails, or there is no station, or the workflow never sets that arg, nothing changes. That matters because every menu workflow goes through this runner.

The edge cases belong in the test. The station is set with NL_MISSING_DOUBLE as its elevation. The user chooses the typed-entry option and first leaves the box empty, which must give Err_ValueCannotBeEmpty. Then they enter 60.000. A shot to P1 must then come out at 61, one metre above the station ground, which shows the typed value is now the station elevation. A second run with a benchmark pick of P2 must set the station z to 50. That covers both routes into the same result.

Separately, the status view builds rows from a fixed-width label, which probably cuts off long label text. I will let the label size itself and keep 220 minus the indent as a minimum width, so short rows still line up.